For deliveries of type 1 (return), 3 (dispatch from an excise warehouse), 5 (coal products), 6 (post-registration of a return) and 7 (dispatch to an airport), the business validator checks that the excise duty rate equals "1". That check reads the rate from a different form of the message than the rest of the validation uses. It can therefore raise a semantic error even when the message has the right rate. The rate check should read the same message as the other rules, so valid messages pass and only real mismatches are reported.

The method switches on datOwy. For cases "1", "3", "5", "6" and "7" it evaluates exciseDutyRatePath with path.Evaluate against this.Context.Message as a string. If the result is not "1", it builds a SemanticError. The method also works with an evaluableMessage, which is the form of the message meant for XPath evaluation. Only these rate lookups go back to the raw this.Context.Message. So the rate is probably read from something the XPath does not resolve in the same way. The result may be empty or wrong, rd != "1" fires, and correct documents get flagged.

The fix is to pass evaluableMessage to each of the five Evaluate calls in place of this.Context.Message. I'll leave the path expression, the comparison with "1" and the error construction as they are. I don't want to convert this.Context.Message again inside each case. That would repeat work the method already does, and the cases could drift from the form the other rules use. Since evaluableMessage is already in scope, reusing it is the least invasive fix. Before I change anything I'll search the rest of this method and the other validators for this.Context.Message still being passed to Evaluate. If I find any, they probably have the same fault and need the same fix, but that still needs a look.

Tests should cover each of the five delivery types twice. A message whose rate is "1" must produce no SemanticError. A message with a different rate must produce exactly one error. I also want a case where the rate element is missing, so I can be sure the empty string still counts as "not 1" and raises an error.